When the screen size changes after launch, for example when the player toggles fullscreen, the Achievements window still opens at the old size. Popup windows in the menu should open to fill the current screen, so that a resized game does not show a misplaced or mis-sized window.

Achievements keeps achEnableRect and achDisableRect as field initializers. They read Screen.width and Screen.height once, when the component is constructed, and the popup animates between those fixed rects. After a resize the window still grows from the old centre to the old full size. The credits, bfgOptions, rate and buy rects in ViewController and MainMenuGUIController share this pattern. I will turn each one into an expression-bodied property, so it is computed from the current Screen size every time it is read. Caching on a resize event is the other option, but it needs change detection that these scripts do not have, and the property form keeps every call site as it is. The Old, New and Current rects remain plain fields, because they are snapshots taken when a popup opens.

While I am in ViewController, the rate popup block starts its animation from buyOldRect and buyPopOldFadeValue. It should use rateOldRect and ratePopOldFadeValue. The test boots in-process, reaches the menu, sets the screen to 800x600, presses Achievements, and expects bgWindow at (0,0 800x600).